Ending a freestyle session can fire more than once. The countdown reaching zero and the user pressing END WORKOUT or back both end the session. If they overlap, the workout can be saved twice and the end screen opened twice. When ending fails partway, for example because the head unit or the save call throws, the exception escapes an async subscription handler and nothing is logged. Ending should run at most once at a time. Failures should be logged. A failed end should leave the session open so the user can try again.

Right now `Exit()` runs its whole sequence unconditionally. It sets the game type, cancels `syncCancellation`, disposes `timeElapsed`, awaits `HeadUnitTransport.Idle()`, computes the play length, sends analytics, builds and saves the `AddFreestyleWorkoutRequest`, fills `PlaybackService.currentResult`, and navigates to "EndScreen_Freestyle". It is called from two places. One is the elapsed-time subscription when `TimerSeconds - (int)time <= 0`. The other is the subscription on the `.Where(x => x)` stream, which is probably the end or back trigger. Both call it with a bare `await` inside an async lambda.

The comment claims that disposing the timer stops the countdown from calling Exit again. That only guards the countdown against itself. Nothing stops the other trigger from entering while the first call is still awaiting `Idle()` or `SaveFreestyleWorkout`. Every await is a window for a second full run, and that means a duplicate saved workout and a second navigation. Failures are a separate problem. The async lambdas are effectively async void, so an exception from the transport, the save or navigation goes unobserved or crashes, and is never logged.

I want a reentrancy guard. A plain `bool` flag would probably be fine if everything stays on the UI thread. But the timer subscription may tick on another scheduler, and I can't confirm that from here, so I'll use an int `exiting` with `Interlocked.Exchange`. The first caller sets it to 1 and proceeds. Any later caller sees 1 and returns at once. I'd rather not reuse the existing `started` field, because it means something else. A `SemaphoreSlim` would queue the second call and make it run the whole exit again afterwards, which is exactly the outcome I'm trying to prevent.

The tricky part is failure. If I set the flag and never clear it, one transient save error leaves the user stuck on a screen where END WORKOUT does nothing. So the body goes into a try, and a catch resets `exiting` to 0 and rethrows. The rethrow keeps the error visible to the caller. Both call sites then wrap `await Exit()` in try/catch and log through `Log.Error`, which I assume is already available in this file, with one shared message. On success I leave the flag at 1, since by then we have navigated away.

There is one edge case I'm consciously not solving. By the time a failure occurs, `timeElapsed` may already be disposed and `syncCancellation` cancelled. A retry will then re-idle the head unit and recompute the length from `start`, and that is fine. But the countdown won't fire again, so a retry only comes from the user. If the save succeeded and navigation failed, a retry would save twice. I'm accepting that as rarer than the current race. The caller-side catches matter for the countdown path as well, because that lambda already runs inside the tick handler.

A test should fire both triggers while `SaveFreestyleWorkout` is held pending, then check that the save and `NavigateAsync` each happen exactly once. A second test should make the save throw once. It should check that the error is logged and that a later trigger runs the full exit and saves successfully. A third should check that a normal single exit behaves as before, including the feedback flag being set only when the length is over 60 seconds.